Two helpers in this module are called only by cryptic short names: one that sets up the managed tooltip object when the GCHandle target is missing, and one that advances a const iterator. The call sites are hard to read and review. They should call the helpers by descriptive names, with no change in behaviour.

Two near-identical spots read a GCHandle from a pointer, check whether gch3.Target is null, and if so call sh(dst) before reading the next handle at offset 24. Going by what the calling code expects afterwards, sh probably creates the managed tooltip wrapper for dst, and I want to confirm that against its body. In advanceIterator, the iterator pointer is cast to std.at.const_iterator* and passed to vh, which probably moves the iterator forward. The names say nothing, so readers have to dig through each helper to follow these paths.

I'll rename the helpers to createManagedToolTip and advanceConstIterator and update these three call sites. I'll search the project for any other callers of sh and vh so nothing is left pointing at the old names. Behaviour stays identical. A build proves the references resolve, and existing tooltip and iterator tests should pass unchanged.